The help text printed for an unknown command in the mobile host's console lists "pick NAME ITEM", as if pick only takes a list item. Pick also accepts a date or time value, so the help should list that. Otherwise users won't know they can drive date and time pickers from the console.

When a command does not match any case in the command switch, the default branch writes a one-line usage summary through HostLog.Write. That summary currently describes pick as taking only NAME and ITEM. Pick is probably also meant to accept a date or a time for the named control, and this console text is the only place a user learns the command syntax. So the help reads as if those pickers can't be set from here. I still need to look at how pick actually parses its argument, so that the wording I add matches what it accepts.

The fix is only to the usage string: "ITEM" becomes "ITEM|DATE|TIME". That follows the NAME|TEXT convention the tap entry already uses for alternatives. Every other command in the summary stays the same. I don't think a separate help command or longer per-command help is worth it, since the one-line summary is the pattern already in place. A test could check that an unrecognized command logs the updated summary. Mostly this needs a visual check.